The Outlook folder-access code is cluttered with redundant casts. Items are type-checked and then cast to the same type again, sometimes more than once. The results of GetDefaultFolder are cast to MAPIFolder, a type they probably already have. I want this code to read more simply while keeping exactly the same behaviour: the same saved task and mail items are collected, and the same folders are returned.

Right now GetTaskList loops over folder.Items and checks `item is _TaskItem`. It then casts item to _TaskItem twice: once to read Saved and once to build the TaskEx. The _MailItem branch repeats the same pattern. GetDefaultFolder and GetDefaultFolderToDo wrap oNameSpace.GetDefaultFolder in an explicit (MAPIFolder) cast. These casts add noise but do no work. I'll use pattern matching (`item is _TaskItem taskItem`) so each item is tested and bound in one step. The branch order stays as it is: task first, then mail. The Saved checks stay, and so do the TaskEx constructor calls. I considered `as` with a null check, but pattern matching is terser and keeps the if/else-if shape as it is.

Dropping the MAPIFolder casts depends on the interop's GetDefaultFolder being declared to return MAPIFolder. I believe it is, and if it weren't the compiler would reject the return without the cast. The try/catch and logging in GetDefaultFolderToDo stay as they are. I'm doing the same kind of cleanup in related spots: a redundant List cast in the settings setter and collapsing temporary task variables in the Google auth code. A regression check should confirm that GetTaskList still returns only saved task and mail items, in the same order.